Several legend entries in the visual style table are tied to the wrong chart data. Their colours, fills and labels therefore never reach the objects that their feature builders draw. Input flows, links, vehicle types, zones, priority-rule conflicts, vehicle attribute decisions, sections, connectors, routes and travel times all carry keys that no longer match what their builders produce. Sections should show data collection points and be labelled as such. Each legend item should style exactly the objects it builds, so toggling or recolouring an entry in the legend affects the right things on the chart.

Today each LegendItem in VisualStyles holds one or more ChartRenderOptions, and each option is keyed by a ChartData value. The static constructor flattens them with SelectMany and builds stylesByData with ToDictionary. A drawn object is styled by looking up its ChartData, so an option only matters if its key is the one the feature builder actually emits. Many keys have drifted. BuildZones calls BuildRSADV, which produces reduced speed areas, yet the zone item is keyed on ChartData.Zone. BuildVehicleTypes calls BuildDSDDV, yet the vehicle type item uses VehicleType. BuildRoutes calls BuildBusStopDV, yet the route item is keyed on RouteDecision and RouteSegment. BuildConnectors calls BuildConflictAreaDV, while its option says Conflict.

The fix is to re-key each option to the data its builder emits. Input flow becomes RoutingDecision and RouteEndMarker. Link becomes QueueCounter. Vehicle type becomes DesiredSpeedDecisions, and zone becomes ReducedSpeedArea. The priority-rule conflict option becomes ConflictMarker, and vehicle attribute decisions takes the plural key. Route outline and fill become BusStop and ActiveBusStop. Travel time becomes TravelTimeStart and TravelTimeEnd, and the connector item becomes ConflictArea. I re-key rather than rename the legend items or pens, because the pens, label styles and captions are still right for what the user sees. Only the routing key is wrong. The comments about ToDictionary and the connector swatch name old keys, so I update them to the new names.

Sections need more than a new key. The section item should show data collection points, so its key becomes DataCollectionPoint and BuildSections switches to BuildDCPDV. The section label must then accept a LanePosition and pass it to BuildDcpLabel. It also needs a null check, because other drawables can reach it. The old polygon builder, BuildSectionPolygonDV, still has to be reachable, so I give it its own entry point, BuildVehicleCompositions. In the same spirit I add entry points for streets (obstacle polygons), links (queue counters) and travel times (markers). Whichever legend items register those feature builders still need a look, because none of them is wired to the matching new method yet.

I simplify the signal head and vehicle type label helpers to single expressions that cast with as and forward. That drops their explicit null checks. So I have to confirm that BuildSignalHeadLabel and BuildSpeedDistributionLabel cope with a null drawable before relying on this. DrawZoneLabel now casts to VHelper.LaneSegment explicitly. The bare LaneSegment is probably ambiguous or resolves to the wrong type, but I should confirm which type the zone builder really emits.

The main edge case is the dictionary itself. If any new key is already used by another legend item elsewhere in the partial class, ToDictionary throws ArgumentException and the whole static constructor fails. Every VisualStyles access would then die with a type initializer error. So I check that RoutingDecision, RouteEndMarker, QueueCounter, ConflictMarker, DataCollectionPoint and the others each appear only once across All. The renamed enum members also have to exist on ChartData, and any other code still using the old names must move with them.

A test should force the static constructor to run and assert it does not throw. It should then check each legend item's pairing: build through the item's feature builder, and confirm that every ChartData emitted has an entry in stylesByData owned by that same item. A focused case should check that a data collection point gets the section pen and its DCP label, and that a reduced speed area gets the zone outline.